When the valuation-data download fails, for example for a date earlier than every stored one, the button handler still turns the EIOPA status label green and shows "DONE". The label should claim success only when the download actually succeeded. Otherwise users wrongly believe the data is loaded.

The handler for btnGetValuationData calls DownloadData with the picked date and ignores its return value. DownloadData signals failure through that boolean rather than by throwing, so the try block carries on and sets lblEIOPAdatadownloaded to LimeGreen "DONE" either way. The comment above the call even says so. The fix is to return early when DownloadData returns false, so the label keeps whatever state it had. I prefer this to making DownloadData throw, because its callers and its per-step messages already rely on the boolean.

The existing test, DateBeforeEveryStoredOneIsNotDownloaded, calls DownloadData directly and asserts it returns false. That never touches the handler, so it cannot catch this bug. I'll switch it to click the button through TestUi.Click and drop the return-value assertion. The message sequence it already checks should still hold. The label it reads is then the real thing to pin down: it must not read "DONE" for that date.